Stopping the worker thread can hang far longer than the requested timeout when the wait straddles a month boundary. The stop call should give up once the given number of milliseconds has passed, whatever the calendar date, so shutdown stays predictable.

Right now the stop path builds its deadline from a `TimeSpan` made of `Day`, `Hour`, `Minute`, `Second` and `Millisecond` of `DateTime.Now`, plus `timeout`. It then spins while `_isInnerThreadBusy` is set and the same kind of value stays below that deadline. That value drops the month and year. If the wait crosses midnight at the end of a month, the day goes back to 1, so "now" becomes much smaller than the deadline. The loop then keeps spinning for close to a month instead of `timeout` milliseconds.

I'll build both the deadline and the per-iteration check from `new TimeSpan(DateTime.Now.Ticks)`. That value grows across days, months and years, and it keeps the comparison in milliseconds as it is today. A `Stopwatch` or subtracting `DateTime` values would also work. Ticks is the smallest change to the existing loop and leaves the clamp of a negative `timeout` to 0 untouched. With a timeout of 0 the deadline equals the moment it was taken, so the loop still ends at once. `DateTime.Now` is local time, so clock or daylight-saving changes can probably still stretch or shorten the wait; that needs a separate look. A test should check that a wait across a month rollover finishes near the timeout. That probably needs an injectable clock.